In the method that opens the password manager add-on dialog, the local holding the `WindowManager` instance is named `viewModel`. A reader easily takes it for the dialog's view model. It should carry a name that says what it is, and the behaviour should stay exactly as it is.

This method resolves `PasswordManagerAddOnViewModel` through `IoC.Get` and publishes an `OnShowOverlay` event with `ShowOverlayScreen` set to true. It then creates a `WindowManager`, fills an `ExpandoObject` with window settings (no taskbar entry, `WindowStyle.None`, fixed min and max sizes) and calls `ShowDialog` with the view model and those settings. Afterwards it starts a `Task.Run` that calls `RedirectToLastActiveTab`. The trouble is that the `WindowManager` sits in a variable called `viewModel`, right beside the real view model `passwordManagerAddOnViewModel`. At a glance, `viewModel.ShowDialog(passwordManagerAddOnViewModel, ...)` looks like one view model showing another.

I'll rename the local to `windowManager` and update its one use in the `ShowDialog` call. It is a local, so nothing outside the method can depend on it. The settings, the overlay event and the redirect stay as they are. I'm keeping the in-place `new WindowManager()` rather than injecting one, so the change stays a pure rename. Behaviour is unchanged, so no new test is needed. A compile check and opening the dialog once are enough.